Excel device import stops on a whole sheet when one row names a device pool or location that the server does not know. Such values should be skipped, with the pool falling back to its default, and the rest of the row and sheet should still import. Separately, in update mode, rows that supply their own TagId or TerminalId leave the running tag counters unchanged. The next row without IDs then reuses that same value instead of the one after it.

In the column switch, "DevicePool" indexes m_oFrm.htDevicePool[ary[j]] and calls ToString() on the result. "Location" does the same on m_oFrm.htLocation. An unknown name gives null there, so the ToString() call throws, and the comment says this is on purpose, matching how unknown rule names behave. I want both lookups to skip an unknown key instead. For the pool, I assign sDevPool only when htDevicePool.ContainsKey is true. The attribute is added after the loop, so the existing default can still apply. For the location, I break out of the case early. That way neither apatLocationId entry is added to htDeviceAttribute or htDeviceAttribute_Extra. I'm leaving the rule-name handling alone, since that is a separate decision.

The tag bug comes after createCommonEntry. sCmatTag and sCmatTerminalTag only advance when the mode is add or when bIsUpdate is false. An update row that supplies its own TagId sets the counters to that value and does not move them, so the next row without IDs creates an entry with the same tag. Dropping the condition so both counters always increment fixes this. I'm keeping the braces as a plain block to keep the change small. In add mode and for non-update rows nothing changes, because the condition was already true there.

Tests should cover four things: a row with an unknown pool gets the default pool, a row with an unknown location imports with no location attribute, and known names still resolve. The fourth is an update row with an explicit TagId N followed by a row without IDs; the second row should get N+1, and so should the terminal tag.